The Git source control class holds state it never uses. It keeps the IDE callback delegate, a static batch flag, and the user-data, cancel-mode and checkout-only option values. All of these are written, some are reset on uninitialize, and none is ever read. This makes the class look as if it honours batch mode and those options when it does not. Please strip out this dead state. The public entry points and their SCC_OK results must stay exactly as they are. The error box helper should also lose its special handling, so that it just shows the message over the given owner.

Several members of GitSCC are stored and never consulted. The constructor saves its ApiDelegate argument into a field, and the summary on the delegate already says it is kept but not called. SccBeginBatch and SccEndBatch flip a static batch flag. SccSetOption saves SCC_OPT_USERDATA, SCC_OPT_HASCANCELMODE and SCC_OPT_SCCCHECKOUTONLY into three fields, and the uninitialize path zeroes them again. Nothing branches on any of them. A reader therefore assumes batching or checkout-only mode changes behaviour, when it plainly does not. The eventQueue flag and the events queue are different: they are actually used, so they stay.

My plan is to delete the fields and every write to them. I will keep the signatures as they are. The constructor still takes ApiDelegate, because the bridge constructs the class with it, so it just ends up with an empty body. SccBeginBatch and SccEndBatch still return SCC_OK. In SccSetOption, the three option cases fall through to a single return of SCC_OK. That keeps the contract that these options are accepted rather than reported as SCC_E_OPNOTSUPPORTED, which matters because the IDE may treat "not supported" differently. I prefer this to turning the options into unsupported ones, or to wiring up real batch or cancel behaviour, because it removes misleading state without changing what the IDE observes. I will also trim the delegate's summary so it no longer claims the value is kept.

ShowErrorBox currently swaps a Control owner for null when that control is already disposed, and the ShowError summary documents this. I am dropping that branch and the sentence about it, so the helper always passes the owner straight to MessageBox.Show. This is a real behaviour change. If a caller hands over a form that has just closed, MessageBox.Show will probably fail on the disposed handle. Before relying on this, I need to check every caller of ShowError and ShowErrorBox to confirm none of them can pass a disposed owner, for example error paths that run after a dialog closes. Any such caller should pass null or a live window itself.

For tests, I want each of the three option values passed to SccSetOption to return SCC_OK, an unknown option to still return SCC_E_OPNOTSUPPORTED, and the event-queue option to still toggle queuing. Calling SccBeginBatch and SccEndBatch in any order should return SCC_OK. Constructing GitSCC with a null delegate should work. Showing an error with a null owner should still display the box and log the message.